The item-template helper classes behind the mission lists on MainPage and ClassesPage have opaque names (dh, dg, cj). Each also carries six name-scope fields, and only _scope0 is ever set. This makes the template code hard to read and maintain. I want clearly named templates with one page scope each, and element lookup must keep working the same way.

Today the teacher-mission template class, dh, has six INameScope fields. The only place that creates it sets _scope0 alone, from NameScope.GetNameScope(this). FindReference walks all six fields in a fixed order, skips the nulls and returns the first hit. Because the other five are never assigned, that loop always comes down to asking _scope0. So I can replace the fields with one pageScope and have FindReference return pageScope?.FindByName(name). The result is unchanged: null when the scope is unset or the name is unknown. Renaming the class to TeacherMissionTemplate makes its role clear.

The same cleanup has to be done on the user-mission template (dg), the ClassesPage template (cj) and the two sites that build them. For dg, this also removes a cast to NameScope and a LINQ pipeline. A test should confirm that each template still resolves its list view by name and gives null when no scope is set.